The plugin-side achievement manager no longer compiles. The protocol data types it relies on (the achievement info, achievement prize and prize-log records) are now grouped under a namespace, so the bare names this class uses do not resolve. That breaks the build for everything that depends on the plugin. It should build again and behave exactly as it does today: same seeding of achievements, same in-place updates, same prize and claimed-prize lookups. It should also stay in step with the main-game achievement manager and the other managers that use the same types.

This class is a PluginSingleton that keeps three maps. The first is achieves, keyed by achievement id. The second is achievePrizes, the pending prizes keyed by sId. The third is happySevenPrizes, the claimed-prize log. InitTestData clears achieves and seeds one AchieveInfo.data per reference achievement with completeCount and isCompleted at 0. UpdateAchievement replaces an existing entry's data in place and ignores ids with no config record. The prize-check routine walks happySevenPrizes.Values and collects the entries whose achieveId matches. The reward routine looks up each reward sId in achievePrizes and gathers the achieveIds. All of these refer to AchieveInfo.data, AchievementPrize.data and AchievementPrizeLog.data with no namespace. Those types are probably now generated inside a core namespace, and the server message types inside a c2g namespace, so these references fail to compile.

The fix is to name the types as core.AchieveInfo.data, core.AchievementPrize.data and core.AchievementPrizeLog.data wherever they appear: the two public dictionary fields, the seeding loop, the UpdateAchievement parameter, the list and foreach in the prize check, the foreach over _pData.achieveList, and the TryGetValue out-variable. A single using core; at the top would be shorter. I prefer explicit qualification because the main-game AchivementMgr, AchievementInfo, HappySevenWindow and ItemMgr are being changed the same way. Qualifying also avoids ambiguity if core and c2g, or project types, ever share a short name.

The public fields achievePrizes and happySevenPrizes change their declared type. Any caller that reads them with the old bare names has to change as well, so I need to check plugin code that touches this singleton. Any server message types used elsewhere in this file, such as the update and pick-up responses, probably need a c2g prefix like in the main-game manager, and that still needs a look. Behaviour is meant to stay the same. InitTestData still runs before the update loop because it clears the map, and the in-place replacement in UpdateAchievement keeps external references valid.

The main check is that the plugin assembly compiles. Beyond that, a test should show three things. After InitTestData, every reference achievement exists with zero progress. UpdateAchievement on a known id keeps the same AchievementInfo instance while swapping its data, and an unknown id with no config record is dropped. The reward lookup still returns the achieveIds for sIds that are present in achievePrizes and skips missing ones.